Moving an existing infinitive language to a later position is broken. Re-adding "German" from index 0 at index 2 writes it into slot 2 without shifting the others, so the language that was there and its verb infinitives are lost. Moving in either direction should keep every entry.

When the language already exists at altePos and a different PositionsIndex is requested, the branch shifts entries with a loop from altePos down to PositionsIndex + 1 in steps of -1. Each entry is copied from the one before it. That only works when the target lies before the old position. When PositionsIndex is greater than altePos, the loop never runs. Only the target slot is then set: to Sprache in SprachArt.Infinitive, and to ausgeschnitten in each verb's .Infinitive. So the old slot keeps a stale copy and whatever was at the target is overwritten.

I'll make the loop direction-agnostic rather than add a second, mirrored loop. A step of Math.Sign(PositionsIndex - altePos) is either +1 or -1, and the equal case is already excluded by the ElseIf. Each slot takes its neighbour in that direction, running from altePos to one short of the target. Both SprachArt.Infinitive and every verb need the same treatment. The test should move German from the front to the end and check that both the language order and a verb's infinitives come out shifted, with nothing dropped or duplicated.